On the inventory optimal level screen, the "Apply to All Months" checkbox next to the item search row gets pushed out of view when the main window is at its smallest size (1024×768). It should stay fully visible so users can reach it (issue 35).

The item search row sets AutoSize only when it is docked to fill. When an auto-size table column asks it for its preferred size with no width, GetPreferredSize returns the full width the screen gave it. The column then grows to that width, and the neighbouring cells, including chkChangeAll, are pushed past the window edge. The planned fix in the row control has two parts. It also turns on AutoSize whenever the parent is a TableLayoutPanel, checked on both dock and parent changes. When asked without a width, it returns only the least width it needs (capped at the given width) rather than its full given width. Where a width is proposed, the row still takes its cell's room but never goes past the given size. The period control needs the same treatment.

The test I plan to add belongs with this screen's other tests. It opens frmInventoryOptimalLevel from its menu and restores the main window to 1024×768 using the OutOfView helper. It then asserts that chkChangeAll sits wholly inside the screen and every clipping parent and has a real width. The window must be put back afterwards and the screen closed in a finally block, so a failure does not leak into other tests. The whole check runs on the UI thread through App.Run.